Two particle behaviours are wrong. First, when a player electron has been lifted to a higher energy and sits beside a settled particle that is out of bonding reach, the pull between them should follow the weaker force curve. Second, after a molecule member loses an electron, each member should hold exactly half of the molecule's remaining electron count. Both matter because the physics and the molecule bookkeeping visibly drift from the intended rules.

I want to pin the pull between a lifted player electron and a settled neighbour. The test opens a region of the level and waits, then raises the player's energy with addEnergy(10) and waits again. It zeroes every body's velocity in gl.nArray and calls GameLoop's private FixedUpdate once through reflection. After that single step, the x velocity of nArray[1] should land between -0.3 and -0.15. Reaching in this way isolates one force application and keeps other motion out of the result. The bounds are wide enough to tell the weaker curve apart from the stronger one without tying the test to an exact constant. The force selection in the game loop probably still needs a look so that this case picks the weaker curve.

For molecules, the electron handler in Molecule currently increments electronCount and writes half of it to member1 and member2 before it walks the states. I want the halves written after that loop, so the members reflect whatever count the molecule ends up with and stay correct when an electron is taken away. The test builds a molecule with m.Init(free, red) and calls free.removeElectron(). It then asserts that the molecule holds 1 and that each member holds 0.5. This catches members that are left holding a stale or doubled share.